When a mini-game element has no dialogues, clearing it leaves the game stuck: no conversation starts and nothing advances to the next element. An element without conversation should move straight on to the next one, so content authors can leave dialogues empty.

Today OnMiniGameClearOrFail shows the current element's dialogues from currentDialogueIndex. When the list is empty it only logs a warning, and with isGameCleared set, Update stays idle, so the player is stranded. The fix is to call ExecuteNextMiniGameElement from that empty branch. It is the same step that normally follows a finished conversation, so nothing new is needed. Inventing a fake empty conversation would add pointless input handling. There is a related edge: when moving on, the previous object is deactivated but currentObject keeps pointing at it. If the description lookup under "ParentObjectName" then fails, the old object would be reactivated, so I clear currentObject right after hiding it.

For the test, I clear the dialogues of element 1 (the Box) at the start of the MiniGame test. After the Stone's conversation ends and the Box shows, filling the gauge must bring up the Jar directly, with no wait or space press. The loop over the remaining elements then starts at 2 instead of 1.